The rank tests now set up the game's shared Protos and NetHelper state, which the config tests also set. xUnit runs test classes in parallel, so the two can race on those statics and fail at random. They must never run together. The config tests should also stop carrying their own copy of the repository-root lookup.

CfgTests sets Protos.manager and NetHelper.factory. RankServer's static constructor will now do the same, so it can encode and decode through NetHelper the way the game does. These are process-wide statics. xUnit runs classes in different collections in parallel, so one class can replace the manager or factory while the other is mid-test. A lock inside each test would not help, because the static constructor runs only once, not in every test body. Putting both classes in one named collection, "Protos statics", runs them one after the other and is the smallest fix. I'll add a comment on CfgTests saying why it sits in that collection. Any other class that touches these statics probably belongs there too, and that still needs a check.

BuiltTableZip climbs parent folders until it finds Garderel.sln, which is the same walk GamePlayer.RepoRoot already does. I'll call RepoRoot instead. The table path under out/Resources stays the same. To confirm, the config and rank tests should pass when the whole suite runs together.